In tracking mode the chart stops following the touch data: new points arrive in the channels, but the lines on screen stay frozen until something else forces a redraw. The chart should keep up with incoming data while it is on screen, whoever writes the points, and should not keep doing redraw work while it is hidden.

ChartView draws each DataChannel in DataList as a line, and today it redraws only in response to specific triggers: Reset, a plot-area size change, and presumably the UpdateRendering signal. The touch graphics in tracking mode append points without flipping UpdateRendering, so the chart never learns that the data grew. I could chase every writer and make it signal, but the chart cannot rely on all callers doing that. The more robust fix is for the chart to refresh itself: a DispatcherTimer with a 100 ms interval whose Tick calls Redraw. Because it ticks on the UI dispatcher, Redraw runs on the right thread without extra marshalling. Periodic redraws will not make the lines jump, because the y range only grows between Resets.

To avoid wasting work, the timer runs only while the control is visible. An IsVisibleChanged handler starts it when the control becomes visible and stops it when hidden. On becoming visible it also calls Redraw at once, so the user does not see stale lines for up to one interval. The handler still has to be hooked to IsVisibleChanged in ChartView.xaml, otherwise the timer never starts. A test should check that, in tracking mode, points added without UpdateRendering appear within about one interval, and that hiding the chart stops the ticks.